Printing a service report that has no stored work content or work classification rows fails today, because the print code expects such rows to exist. Such a report should still print, with 清掃, 修理 and the other work boxes unticked, matching what the report screen shows.

When the report's rows are built, the code looks up the service request with a null-safe fallback to an empty ServiceInfoRecord. It then takes First() from the WorkContentRepository and WorkClassificationStore lookups for the 報告書NO. When a report has never had work rows saved, First() throws. Only SimMesException is caught there, so the exception leaves the method and printing fails. The fix is to treat a missing row the way a missing service request is already treated: use FirstOrDefault() and fall back to a fresh WorkContentItem or WorkClassificationItem. An empty item probably reads as all-false flags, which matches the unticked boxes on the report screen. That seems better than catching the exception, which would lose the rest of the row.

I'll update the comments so they stop saying that First() throws and that other exceptions leave the method. A test should create a card, insert a ServiceReport with 情報NO "0000000001" and no work rows, and print it. It should check that 依頼件名 still comes from the card as "異音" and that 清掃 and 修理 are both false.